The method that pulls a single 24- or 32-bit image of a requested size out of an ICO stream is hard to read because its locals have meaningless or misleading names: the image count, the entry's data length and its offset are just numbered, and the bit-depth field is called "format". Anyone checking this code against the ICO layout has to work out from the byte offsets what each value means. The names should say what each value is, and the comments should match them. Behaviour must stay exactly the same.

The routine seeks to byte 4 of the icon stream and reads the image count as a little-endian 16-bit value. For each directory entry it reads width and height from bytes 0 and 1 and a 16-bit value from byte 6. When the size matches and that value is 32 or 24, it reads the data length at byte 8 and the absolute offset at byte 12. It then copies that many bytes from the offset and writes a one-image ICO into a memory stream, with the data placed after a 22-byte header plus entry. The logic follows the comments closely, but the locals are `num`, `num2`, `num3` and `format`. So the reader keeps mapping names back to offsets.

`format` is the worst of these, because the field at byte 6 of a directory entry is the bit count. It is compared against 24 and 32 and written back as such, so "format" suggests something it is not. I'm renaming it to `bitCount`, and `num`, `num2` and `num3` to `imageCount`, `imageSize` and `imageOffset`. These match the meanings the existing comments already state.

I could go further and read each entry into a small structure, or split out the header-writing step. The code invites that, since it decodes fields by hand from a reused buffer. But that would change the shape of the method and make a pure readability change harder to review. Renaming locals alone keeps every read, seek, comparison and write identical, so the risk is close to nil. The comment about the buffer being 22 bytes larger than needed refers to `num2` by name, so it has to be updated to `imageSize`. Otherwise it points at a name that no longer exists. No other file can reference these locals, so nothing outside the method needs to change.

Because nothing observable should move, a test should pin current output. Extracting a matching 32-bit and a matching 24-bit entry from a multi-image icon should give a stream whose bytes equal what the method produces today. A file whose only size match has a lower bit depth should still yield null, so callers fall back as before.